In clicker mode, the remotes stop answering partway through a question. The remotes' keep-alive only keeps them answering while the serial layer reports that a question is playing, and nothing tells it when a question starts or finishes. Remotes should stay answering for the whole answer period and stop once the question is graded or the course is stopped.

The view model opens the answer period with StartQuestionAnswerPeriod or StartGameQuestionAnswerPeriod when PlayMode is "CLICKER" and the COM port is open. The end paths call EndQuestionAnswerPeriod only when _serialClass.PlayingQuestion is true. This view model never sets that flag. Going by the new test, the keep-alive re-activation (ReActivateKeepAliveTimer) decides whether to keep the remotes answering based on PlayingQuestion. So a keep-alive that fires mid-question probably treats the remotes as idle, and the end-of-question guard may never run.

I'll set PlayingQuestion to true right before starting the answer period, and only inside the clicker/port-open branch. I'll set it back to false after the guarded EndQuestionAnswerPeriod call, both in grading and in the remote-unanswered stop path. The reset sits outside the guard, so the flag is cleared even when the port has closed. The command that also ends the answer period needs the same reset. A test should open a question with the flag set, fire the keep-alive, check that a press is still queued, then end the question, clear the flag, and check that the station is no longer answering.